The message-filtering layer still uses the `Messaging2` namespace and the `Protocol2.Message` type. Across the codebase, messaging and protocol types are moving to the plain `Messaging` and `Protocol` namespaces. As long as this filter keeps the numbered names, its public surface does not match the spies, transformers, user management and file-transfer code that call it or are called by it. That leaves the build split across two naming schemes. This file should refer only to the consolidated `Protocol.Message` and `Messaging` names, with no change in filtering behaviour.

Today this filter class imports `Messaging2`, and every message it handles is typed as `Protocol2.Message`. That covers the private `messageForbidden` delegate, the `MessageForbidden` event accessors that combine and remove handlers, the no-op handler attached in the constructor, and both `FilterOutbound` and `FilterInbound`.

Each filter method runs the same sequence. First it asks one spy whether the message may pass. If not, it invokes `messageForbidden` and returns null. Otherwise it transforms the message through `messageTransformer` and checks the result with the second spy. Outbound uses `innerMessageSpy` first and `gatewayMessageSpy` after the transform; inbound runs the other way round.

The need comes from the namespace consolidation around this file. `IMessageTransformer` and `IdentityMessageTransformer` now take and return `Protocol.Message`, and `IMessageSpy` with its allow-all implementation now takes it. The moved pipeline and processor files now declare `namespace Messaging` and use `using Protocol`. If this class keeps `Protocol2`, it no longer satisfies those signatures and stops compiling against them.

I am keeping this a pure rename: swap the `using` line and replace `Protocol2.Message` with `Protocol.Message` everywhere. I could alias the old name or add a `using Protocol` and drop the qualifier. I prefer to keep the explicit `Protocol.Message` qualification, because the other consumers, such as the user-management handlers and the file senders, write it the same way. It also avoids clashing with any other `Message` type that `ESFramework` might bring in. I change no logic, so the spy order, the null returns and the forbidden-event invocation stay exactly as they are.

Other code has to move in step. Subscribers to `MessageForbidden` need handlers of `CbGeneric<Protocol.Message>`. Callers of `FilterOutbound` and `FilterInbound` must pass and receive the new type. Some files referenced `Messaging3` or `Transport2` and now use the plain names, so no stale namespace from them survives anywhere in the project.

The main check is that the solution builds with no `Protocol2` or `Messaging2` references left. A behavioural test should also confirm three things. First, with identity transformers and allow-all spies, both filter methods return the same message instance. Second, when a spy rejects a message, the method returns null and `MessageForbidden` fires exactly once with the source message. Third, the rejecting spy depends on direction: `innerMessageSpy` for outbound, `gatewayMessageSpy` for inbound.